In the item's throw routine, the random wait after launching is named as if the item despawns when it ends, but nothing is despawned then. The simulation just stops. The name misleads anyone reading or changing the throw logic, so it should describe the flight duration.

Right now the throw routine picks a random duration with UnityEngine.Random.Range(0.25f, 0.75f) and stores it in deSpawnTime. It launches the item with LaunchNoPhysics, waits that long with WaitForSeconds, then sets _simActive to false. The comment right after says this only stops the simulation. The item is not marked as stopped and stays in MouseInFlightItems and the arc registry. So "despawn" wrongly suggests the item is removed or destroyed when the wait ends. That could lead someone to assume cleanup happens here.

I'm renaming the local to flightTime, because the value really is how long the item flies before its simulation halts. I'm keeping the range, the wait and the _simActive assignment exactly as they are, so behaviour stays identical. It's a method-local name, so nothing outside the routine has to change. No test is needed beyond confirming that it still compiles and that the throw looks the same in play. Whether the item should also be marked as stopped or taken out of the registries is a separate question that still needs a look.